The server-side source files in this area import many namespaces they never use, from Brabevex and from PelsaZa modules such as Financeiro, Diversos and Estoque. That makes it hard to see a file's real dependencies and can tie it to assemblies it does not need. Each file should import only what it actually uses, and it should still compile and behave the same.

This file's using block pulls in Brabevex.TypeDef, Constants, EntityKeyDef, PersistenceLayer, ClientBoundary, ServerBoundary, BrabevexSys, Components and Server.ControlPanel. It also imports several PelsaZa service and entity namespaces: the Financeiro, Diversos and NotasFiscais ControleServicosSv, Diversos.Entidade and Estoque.Entidade. I believe none of them are referenced in the body, so I am dropping them. I am keeping Context, Flow, Reflection, Collections, the Server.* namespaces, NotasFiscais.ControleSv, Contabilidade.ControleSv, Enumeracoes and Entidade. The same cleanup is going into the sibling files at the same time, so the whole area ends up consistent.

The risk is that a type I assume is unused actually resolves through one of these namespaces, such as an extension method, an attribute, or a name that is also defined in Entidade. If so, the build fails rather than behaving differently. The other risk is an ambiguity that was masking a different resolution, and I still need to check for that. Removing only using directives should not change runtime behaviour. The real test is a clean build of the project plus the existing tests for these forms.